The printing test only proves that the first card lands on the page. It presses one key and reads the page back from a preview controller, which does not go through a real printer. If a board holds a full line of cards, the last one could be clipped or run off a landscape page and no test would notice. The test should print a line of five cards through the actual print path and check two things: the first card and the right end of the last card both appear on the printed page.

Today the test presses "1" and swaps a PreviewPrintController into PrintDocument1. It prints in landscape and takes the first preview page as a Bitmap. It converts hundredths of an inch to pixels with page.Width / info.PhysicalSize.Width. Then it checks that the first card's centre is red and that a point below the card, at 1.6 times the slot height, is white. It never prints more than one card, so a line that overflows the page goes unnoticed. It also never exercises the printer path that users actually hit.

I'll press "1" through "5" and note Date.Now before printing. I'll leave the print controller alone so the document goes to the printer. Probably that is a PDF printer writing into ~/PDF; I still need to check that the test machine's default printer is set up that way. A shared helper in the test data module will wait for a PDF written after that time and render it with pdftoppm at 100 dpi. At that resolution one pixel is one hundredth of an inch, so the scale factor goes away. If no page appears, the helper throws a TimeoutException.

Cards are drawn from (50, 200) at 1.5 times the slot size, 30 apart. I'll probe two points at mid-card height: the first card's centre, and a point 5 hundredths inside the fifth card's right edge. Assert.InRange on x gives a clear failure when the line runs off the page, rather than an out-of-range exception from GetPixel. The white check below the first card stays as it is.